The fee challan report crashes when the current voucher has no challan date, because building the arrears list assumes the date is always set. It should still render, with the type 2 rows for that student still listed in the arrears grids.

Right now the arrears list comes from filtering MonthlyFeeChallan. Because && binds tighter than ||, the filter has two branches. The first keeps rows for the same studentid dated before this.challandate.Value.Date that are in the same academicyearid or are the "Balance B/F" row. The second keeps any row for the student with typeid == 2. When this.challandate is null, evaluating .Value throws. That happens for every row whose studentid matches, so the report fails instead of just leaving out the date-dependent rows.

I could guard outside the lambda and skip filtering when there is no date, but that would also drop the typeid == 2 rows, which don't depend on the date at all. Instead I'll put this.challandate.HasValue inside the first branch, right after the studentid check. With the date missing, that branch is false and the typeid == 2 branch still applies. The check also sits before w.challandate.ToDate(), so that conversion is skipped too.

A test should confirm two things. With a null challandate there is no exception and only typeid 2 rows for the student appear. With a date set, the result is the same as before.